Kill-count merits misbehave in three ways. The gun-name check only works when there is a single configured name and otherwise never matches. Completion percentage can exceed 100% per target or divide by zero when a target count is zero. A single kill can be credited more than once. Merits should track kills accurately and report sane progress.

In the gun-name matching method, the branch after the early true return only runs when GunObjectName has exactly one entry, yet it indexes GunObjectName[i]. With one name and i above zero, that reads past the array. With several names the branch is skipped entirely, so per-target gun names never match. I want a single-entry array to apply to every target at index 0, and a multi-entry array to map by i. Since i can still run past a shorter array, I'll bounds-check before comparing against empty or gunName. The percentage update divides currentCount by targetCount. If targetCount is zero, I'll treat that target as complete at 100. Overshooting kills can push a target past 100 and inflate the average, so I clamp each target at 100 before summing.

In the validation loop, once a matching target calls increaseCurrentKillCount, the loop keeps going and can credit the same kill to later matching targets. I'll break once a target matches. I'm placing the break after the allValidated check, so the first matching entry ends the loop even when validation fails. Tests should cover one gun name across several targets, mismatched array lengths, a zero targetCount, overshoot clamping, and a kill counted once when two targets match.